When a specialist turns on the online service and saves the form with the response time left blank, the save must be refused. The empty-field warning should appear and the billing data should still show the service off. No test pins this down yet, so it could silently regress.

The existing consultation tests drive the specialist's service form through the scene with Escenario. After CargarDatosServicio, the second control in row 0 is the online-service switch, and row 11 appears to be the conditions row. I probably need to tick something there so the only thing missing is the response time. I then fill only field 2 with "Ruiz", leave the response time empty, and press bGuardar through DatosServicioOnline.OnClick. Whether the controller already checks the response time still needs a look. The test will tell me.

The test should assert two things. First, d.CampoVacio is active right after the save. Second, after Player.RunFrames(10), GetDatosFacturacion for user 12 still carries servicioOnline false, so nothing reached the server. SinErrores confirms no errors were logged. The test indexes rows by position, so the scene check in Escena also gains a probe that the form holds its 13 rows. If that layout shifts, the probe fails clearly, rather than the test clicking the wrong control.